Some UI tests skip how users actually reach a form. The sale settings test builds the settings form itself instead of opening it from the no-invoice sale screen. The barcode helper calls the form's private KeyDown handler by name, which bypasses the control's event wiring. The e-invoice serial test also builds its form directly. These tests can pass even when a button, a key binding or a modal flow is broken. Rework them so each form is reached through the menu entry or button a user presses, and drop any test that cannot be reached that way.

The barcode helper in this file sets `txtBarcode` and then looks up `txtBarcode_KeyDown` on the form by reflection and invokes it. That only proves the handler method works. It does not prove the method is attached to the box's KeyDown event. Another test file already has a private `Key` helper that calls `Control.OnKeyDown` on the control, so the event goes through whatever handlers are subscribed. I'll move that helper here as a public static so both files share it. The barcode helper will call `Key(box, Keys.Enter)`, and the other file's document helper can use `Scan` in place of its own loop. That helper takes `Members` from its own class, so the copy here spells out `NonPublic | Instance` directly.

The settings test currently does `new FrmOrtakCariTransferAyarlar`, calls `Show()`, clicks save twice and asserts in between. In the program, that dialog is probably opened modally from the sale screen's `btnSettings`. I want the test to start from `Start("ayar1")`, open `FrmOrtakCariTransfer` through `Ui.Link(main, "btnSale", "FATURASIZ SATIŞ")`, then press `btnSettings`. The catch is that `Ui.Press` blocks while the modal dialog is up, so nothing after it can touch the dialog. The dialog has to be driven from inside the message loop it runs.

So I need a helper that answers the next dialog of a given type. I'll use a WinForms timer with a 200 ms interval. On each tick it looks for the last visible form of type T in `Application.OpenForms`. If it finds none it returns, and once it finds one it disposes itself and runs the callback. The kitchen test in another file already uses this timer-polling pattern for the screen lock, so it fits the project. Disposing before answering matters. If the callback ran first, a nested message loop, such as a message box raised by save, could tick the timer again and answer twice. One weakness remains: if the dialog never appears, the timer keeps polling. I accept that for now because `Ui.Press` returning without a dialog would fail the assertions anyway.

This changes where the checks happen. The assertion that a refused save leaves `SalePriceTypeEntityID` untouched can't run after the press, because by then the second save has changed it. I'll record that value inside the callback right after the first save, into a local `refused`, and compare it with `before` afterwards. The dialog reference is also captured, so `DialogResult.OK` can be checked after the press. The re-open check follows the same pattern: press `btnSettings` again, read the price lookup and the stock radio index inside the callback, close the dialog, and then assert wholesale and index 2.

The e-invoice serial test builds `FrmEInvoiceSerilaNumberSelected` directly. I don't have a user path to it that I can drive reliably here, so I'll remove it. It needs a follow-up test once the route to that form is clear. The sibling test files are being cleaned up the same way: their directly built forms are dropped or replaced by links from the opening screen, such as the cheque lists opened from the giro screen.

The tests should pin down several things through the real path. An empty price shows "Lütfen satış fiyatı seçiniz." and is not saved. A valid save returns OK, stores wholesale, reaches the server with the description "Teşekkürler", and is shown again when the dialog reopens. Barcode scans should now fail if the KeyDown subscription is ever lost.